When AnalyzeSKMap fails while reading a sequence-key map file, the file handle stays open. The exception is caught and logged, but the stream is never closed, so the file can stay locked until garbage collection runs. The stream should be released on every exit path, including the error path, and behave the same as before otherwise.

Right now AnalyzeSKMap declares the FileStream inside the try block, reads the map into variantList, and calls skMapReader.Close() only as the last statement of the try. If anything in the parsing throws, control goes to the catch. The catch logs "InvalidSKMapFileData" and returns resResult, and Close is never reached. The early return after the null check also leaves the method without closing, although that branch can hardly trigger for a constructed stream. The handle leaks on malformed input, which is exactly when someone might want to replace or retry the file.

I'll hoist the declaration above the try as null, assign it inside, and move the close into a finally guarded by a null check. That covers the missing-file return, which happens before the stream exists, as well as the catch return and normal completion. A using block would also work, but it would mean restructuring the existing early returns and the catch. Keeping the same shape changes less. A test should feed a corrupt map file, confirm the error result, and then check that the file can be opened exclusively or deleted right afterward.